Two waits in the config tests pass a hard-coded limit of 60 to `RunUntil`: the one for rules loading and the one for the JSON-error log. That makes them behave differently from a shared default and hides the wait policy in magic numbers. Both waits should use the helper's standard limit.

Right now the setup helper writes the JSON file, creates a `ConfigManager`, disables the watcher, and asserts that `RunUntil(() => config.Rules.Count > 0, 60)` succeeds. The bad-JSON reload test waits on `game.Log.Contains("Erro ao ler JSON")` with the same explicit 60. That number is probably a maximum count of ticks or polls, but it sits at each call, so changing the wait policy means hunting down literals. If `RunUntil` has its own default limit, these two calls override it for no stated reason.

I'll drop the second argument so both calls fall back to `RunUntil`'s default. Before doing that I still need to confirm that the default exists and is at least as generous as 60. If it is smaller, the loading wait could turn flaky on slow machines. The assertions stay the same: rules become non-empty after load, and after the bad reload the error is logged and `config.Rules` is the same instance as before. No other file needs to change unless the default itself needs adjusting.